Managed code cannot build a SelectableUIElement<TUIView> directly. The native class has a constructor that takes a game object, a view and a selectable, and a method-info pointer for it is already kept, but there is no public managed way to call it. Callers need to be able to create an element from their own objects, including with a null selectable, and the three values should land in UIGameObject, View and Selectable exactly as passed.

The wrapper already holds the static NativeMethodInfoPtr__ctor_Public_Void_GameObject_TUIView_Selectable_0 and exposes properties like UIGameObject, but nothing invokes that constructor from managed code. I'll add a public constructor with the same shape as the other generated constructors. It chains to the pointer-taking constructor with a fresh object from il2cpp_object_new on the NativeClassPtr for this closed generic type. Then it packs three argument pointers and calls il2cpp_runtime_invoke, passing the instance through Il2CppObjectBaseToPtrNotNull, and finally calls RaiseExceptionIfNecessary. Argument order has to be game object, view, selectable, to match the native signature. Swapping them would still compile but would silently put the wrong objects in the fields.

TUIView is generic, so it can't be handed straight to Il2CppObjectBaseToPtr. I'll cast it with "as Il2CppObjectBase" first. Null arguments should become zero pointers, and Il2CppObjectBaseToPtr should do that for us, so a null selectable is allowed. The test should build an element with a GameObject, its Transform as the view and a Selectable. It should check that both the properties and the k__BackingField fields return the same pointers. It should also build one with a null selectable and assert that Selectable and its backing field come back null. Using Transform as TUIView makes the test cover a view type other than Selectable.